The project's configuration-folder overrides (IFC, PMap, PMerge, Batch, room datastore, cable layout) share one unnamed run of text slots after a single ConfigurationFolders entry. They should each be a named project text, so that code that works text by text covers every folder override.

Today the Text enum stops at ConfigurationFolders. The folder-override slot for a ConfFolderId is found by pointer arithmetic from that member's text, offset by the id times CMrvSettingsText.TextLength. m_texts is sized from ConfigurationFolders plus cfId_CABLE_LAYOUT plus one. So only the first folder has an enum name. Code that walks the Text values, perhaps when reading or writing Project Information, would probably never see the other folders. I will replace ConfigurationFolders with IfcFolder, PMapFolder, PMergeFolder, BatchFolder, RoomDatastoreFolder and CableLayoutFolder. The array is then sized from CableLayoutFolder + 1, and slot() asks text() for IfcFolder + id instead of doing its own offset.

This only works if these members follow ConfFolderId's order exactly, with IfcFolder at id 0. The doc comment has to say so. I still need to check ConfFolderId to confirm it has these six ids in this order. If it does, the buffer keeps its size. I also need to look for any other users of ConfigurationFolders. A test should check that every ConfFolderId maps to its named text, and that each folder override survives a save and reload.